The pet animation controller compares the animator's "anim_tag" against named state values (Pet_State0, Pet_State1, Pet_State2), but it sets the tag using hard-coded numbers. If those named values ever change, the comparisons and the assignments drift apart and the pet can get stuck or loop in the wrong state. Reads and writes of the tag should always agree.

In the update loop, every branch but the fallback reads "anim_tag" and compares it to Pet_State0, Pet_State1 or Pet_State2. The writes, though, pass literal 0, 1 and 2: the idle timer moves to 1 after pet_state0_time reaches 2, the state-1 and state-2 branches go back to 0 once normalizedTime reaches 0.7f, and the fallback resets to 0. ChangePetAnim writes 2 and ChangePetAnimIdel2 writes 1. Today this only works because the named fields probably hold 0, 1 and 2. If those values are ever renumbered, or set differently in the inspector, the comparisons would no longer match what gets written. The pet would then keep falling into the else branch and resetting.

The fix is to write the same named values that the comparisons use, replacing each literal with its matching Pet_State field. I am not replacing the fields with an enum, because that would reach into how the fields are declared and possibly set up outside this class. The animator controller's transition conditions probably still expect the integers 0, 1 and 2, so that asset needs a look to confirm it matches the field values. Behaviour stays the same as long as the fields keep those values. A test should drive each transition and check that the tag set equals the named state value, not a hard-coded number.